The OperationType enum members have vague or abbreviated names such as Expression, Sentence, Words, Eq and EqOrIsNull. These make query-building code hard to read and easy to misuse. The members should have descriptive names, such as explicit full-text search names, and every caller should use them consistently.

This switch maps a search term's Operation to a full-text search text type. Expression yields ExtendedSyntaxSearchText, IdenticalSentence yields ExactPhraseSearchText, Sentence yields PhraseSearchText, and Words yields WordSearchText. Any other operation, IsOneOf included, is refused according to the comment. Those names don't say that they are full-text operations, so I'm renaming them to FullTextSearchMatch, FullTextSearchByExactPhrase, FullTextSearchByPhrase and FullTextSearchByWord. The mapping itself stays the same, and so does the refusal of everything else. I'm only changing the case labels; I'm not adding aliases, because keeping the old names would leave the ambiguity in place.

Every other user of the enum has to follow. In the object query builder, Eq becomes Equal. EqOrIsNull seems to be dropped, so the deleted check is rewritten as an Or block of Deleted Equal 0 and Deleted Is the null value string. Other references probably still need a look. A test should confirm that each renamed operation still produces the same search text class and that non-full-text operations are still refused.